Reloading a set of database objects silently drops any that no longer exist, so later results shift position and stop matching their inputs. Callers need each reloaded object at its original position, with an empty slot where an object is gone.

ReloadTrls fills a buffer sized to trls.Count but only stores non-null results from ReloadTrl, then trims with Take(tempCount). One dropped object in the middle therefore shifts every later entry down, and the result no longer lines up with the input. Because of this, the method above it cannot use ReloadTrls. It keeps its own cache dictionary and calls ReloadTrl per item, since it needs to see the null to do its i += 2 bookkeeping. I want ReloadTrls to keep a null at each dropped object's own index and pass the full buffer to TrlCollection. Then that loop can simply enumerate ReloadTrls(trls) and keep its null check, and the duplicated cache handling goes away.

The result's count now always equals the input count. Any other callers of ReloadTrls that assume there are no null entries still need a look, and so does whether TrlCollection handles null elements. The comment also has to change to describe the positional behaviour. A test should reload a list where a middle object no longer exists. It should check that the returned collection has the same count, a null at that index, and the surviving objects at their original positions.